In GameState, the private helper called during the respawn countdown is named UpdateRespawnTime, but it does not update the respawn time. Judging by its parameter and call sites, it fades the kill cam in or out. The misleading name makes the respawn flow hard to follow. The helper needs a name that matches its behaviour.

The method takes a bool, bFadeIn, and begins by checking m_oTargetNode. I still need to read the rest of its body to confirm it only turns the kill cam view on or off. The respawn timer itself is decremented inline with Time.deltaTime. The helper is called with true when m_bFailedRespawn is set and m_fRespawnTime drops below 6.0f, and with false when the timer reaches zero, just before the state returns to PLAYING and RespawnPlayer runs. So the name "UpdateRespawnTime" describes the timer it sits beside rather than what it does. I'll rename it SetKillCamEnabled.

This is a pure rename. The signature, the parameter and the call order stay the same, so behaviour should not change. Both call sites in this file need updating. Because the method is private, the rename probably stays within this class, though a search for string-based references to the old name is cheap. I can also consider renaming bFadeIn to match the new name, but that is optional. No new test is needed beyond confirming the project compiles and the respawn sequence still fades correctly.